Calling NavigateServiceItemByNumber through the Workshop Web API fails whenever the transaction type arrives as a plain JSON number. The element gets boxed as Int64, and the enum cast then throws. The endpoint should accept a numeric transaction type the way other JSON-driven parameters already do.

Right now the lambda passed to HandleException casts paramList[0] directly to Palladium.Common.Enums.WSTransactionType. The existing comment says that is a direct cast, not Convert, so the element must already box the enum or its exact underlying type. When the JSON body is deserialized, an integer in that slot is boxed as Int64, the unbox fails, and the call is probably reported through HandleException as an error. The other two arguments already use Convert.ToString and Convert.ToBoolean and don't have this problem.

I'll run the element through Convert.ToInt32 first and then cast the resulting int to the enum. That matches how the sibling controllers handle FilterItemsEnum and the int argument. It also covers Int64, Int32 and numeric strings. Parsing enum names isn't needed. The old comment explains the failure, so it goes away.

Tests should send the transaction type as a JSON integer and as a numeric string, and check that the value reaches NavigateServiceItemByNumber as the expected enum member. A value outside the int range should fail inside Convert.